The Rupturas listing screen (ucRupturas) has two export buttons whose internal names don't match what they do. The button labelled "Exportar .pdf" is called btnExcel, and the one labelled "Exportar .xlsx" is called simpleButton1. The same goes for their click handlers. Anyone reading the code, or writing a UI test that finds a button by name, has to remember that "Excel" means PDF and that the generic name means the spreadsheet export. The buttons and their handlers should be named after the format they export. Their labels, layout and behaviour should stay exactly as they are.

Right now the designer file for ucRupturas declares two export SimpleButton fields in tablePanel1, alongside simpleButtonImprimir. One is btnExcel, in column 0, with the text "Exportar .pdf". Its Click is wired to btnExcel_Click, and in the code-behind that handler sits under the comment "EXPORTAÇÃO PARA PDF". The other is simpleButton1, in column 1, with the text "Exportar .xlsx", wired to simpleButton1_Click. So one name contradicts the button's function and the other says nothing about it. The cause is probably an early copy-and-relabel in the designer that was never cleaned up.

I'll rename the fields to btnPdf and btnXlsx and the handlers to btnPdf_Click and btnXlsx_Click. This has to be a rename only. Appearance, font, dock, margins, Location (3,4 and 323,4), Size 314×35, TabIndex 6 and 7, column and row assignments, and the Text strings all keep their current values. The order of Controls.Add calls in tablePanel1 stays the same too: the xlsx button, then the pdf button, then simpleButtonImprimir. That way the layout and tab order don't move. Another option would be to leave the fields alone and only add comments. But the tests look up buttons by their Name string, so the misleading names would keep leaking into test code. Renaming at the source is cleaner.

There is one easy-to-miss detail. The SvgImage for each button is loaded through resources.GetObject using a key built from the control name: "btnExcel.ImageOptions.SvgImage" and "simpleButton1.ImageOptions.SvgImage". If I change the field and the Name property but not the key, or change the key but not the .resx, GetObject probably returns null and the icons disappear, or the cast fails at load time. So I'll update the keys to "btnPdf.ImageOptions.SvgImage" and "btnXlsx.ImageOptions.SvgImage" and rename the matching entries in the form's resource file so the icons still load. The resx still needs a look to confirm the entry names line up exactly.

Several other things must change together. The private field declarations at the bottom of the designer class need the new names. The designer comment headers (// btnPdf, // btnXlsx) should be updated for consistency. The Name property strings must become "btnPdf" and "btnXlsx", because anything that finds controls by name depends on them. In the code-behind, the two handler methods get renamed to match the EventHandler wiring, otherwise the designer won't compile. The method bodies stay untouched. I'll also search the project for any other references to btnExcel or simpleButton1 on this control.

The existing UI tests locate the buttons with Campo<SimpleButton>("btnExcel") and Campo<SimpleButton>("simpleButton1") and call PerformClick. Those lookups have to change to "btnPdf" and "btnXlsx", or they will fail once the names change. The assertions can stay as they are. With no data, both clicks should still produce "Não existem dados para exportar" twice. The PDF export should still yield a file whose text contains "Descrição". The xlsx export should still produce a workbook at the chosen path plus ".xlsx".

What the tests should pin down is that each renamed button still triggers the correct export. Clicking btnPdf must produce a PDF, not a spreadsheet, and clicking btnXlsx must produce the workbook. That catches any accidental swap of handlers during the rename. It would also be worth checking that the form loads with both SvgImages present, since a mismatched resource key is the one failure the compiler won't catch.